The integration tests read the server clock through the static `GameServerState.Now()` and not through the running server instance the fixture holds. That ties them to one global clock, and the shield and starter-pack timing checks in the shop tests may not be reading the same time source the fixture's server uses. The tests should read time from the fixture's server. The news-feed test also checks only the case where the client is up to date. It should also cover a client with an older feed version, which is told that a newer feed exists.

In the shop tests, two time computations call the static `GameServerState.Now()`. The first is the shield-expiry check after buying a shield. The second is the back-dated `unlocked` timestamp that puts the starter pack into its last stretch. Every other interaction already goes through `fixture.Server.State`, for example `fixture.Server.State.Received`. The battle, clan and misc test files have the same static calls. I'm switching all of them to `fixture.Server.State.Now()` so each test reads the clock of the server instance it is actually talking to. Keeping the static and tolerating the mix would leave a dependency on shared global state that the rest of the fixture avoids.

The arithmetic does not change. The shield assertion still requires `shieldExpiry` to be later than now plus `shieldMinutes - 1` minutes. The starter pack is still unlocked `starterPackAvailableMinutes - 30` minutes before now. Only the source of "now" moves. If the instance method behaves like the static, the tests keep passing. If it does not, the difference should show up here and not stay hidden.

The news-feed test ends by sending version 3 and asserting `newNewsFeedExists` is false. That only covers the up-to-date side. I'm adding a second `GetNewsFeedCommand` with version 2, running until its response arrives, and asserting that `newNewsFeedExists` is true. Together the two checks confirm the server compares the client's version against the current one, rather than always answering the same way. The response null-check and the flag check go into a single assertion so a timeout also fails the test. In the other files I'm tightening assertions on troop, hero and clan state at the same time.